The clipboard sync client talks to the server in a way the server no longer fully accepts. Session registration sends no device public key, and the "applied" acknowledgement uses old field names, so the server can't match receipts to the receiving device. Bring both requests in line with what the server expects.

Today the clipboard-session registration sends device name, platform, role and reset, but no public key. Other parts of the app already compute one with MainWindow.BuildDevicePublicKey: a base64 SHA-256 of a prefixed device id, with "unknown-device" used when the id is blank. I'll make that helper internal and pass SettingsDeviceId as public_key, so the clipboard session identifies the device the same way. I won't duplicate the hashing, because two copies could drift apart and then stop matching. The blank-id fallback carries over unchanged.

The POST to /clipboard/applied sends id, token, device_id, content_type and applied_format. The skipped-event report is also moving to eventId, receiverPlatform and receiverDeviceId, so I'll rename the applied payload to match: eventId, receiverPlatform, receiverDeviceId, contentType, appliedFormat. The server side still needs a check that it reads exactly these names. A test should capture both request bodies and check the field names and that public_key equals the helper's output.